The token enrollment page no longer builds against the current wizard framework: the wizard it receives no longer exposes `Handler` directly. The page must still read the admin context at setup and reach the extension manager, so enrollment with plug-in extensions keeps working.

Today the page reads `wizard.Handler.IsAdminContext` when it is initialised, and later `Wizard.Handler.ExtensionManager` to look up an extension. Both assume the static type of the wizard carries a `Handler` member. The wizard the page now holds is probably the framework's general wizard type, with the handler available only through the `IWizard` interface, so these member accesses no longer resolve. Other pages already go through `((IWizard)Wizard)`, for example to get `TokenWizardContext`, so I follow that pattern. I'd rather not change the stored field's type or add a helper, since the same cast already appears elsewhere.

The cast assumes every wizard handed to this page implements `IWizard`; otherwise it throws `InvalidCastException` instead of failing to compile. The null check on the extension manager stays as it is. Other pages that use `Wizard.EButtons` probably need the fully qualified framework type name now, because the `Wizard` property hides the type name. A test should check that `IsAdminContext` mirrors the handler's value and that the extension path still runs.